The ground chips' surprise harvest (谜之收获物) has no test. A fresh game never has one, so this prompt goes unchecked. The rules to check are:

- Answering 否 closes the prompt, costs nothing and leaves the present in place.
- Each +5% step on the specialty chance doubles the appraisal fee.
- A first appraisal always yields the chip's specialty.
- After that, the present is gone and selecting the chip opens its normal menu again.

These rules touch the player's money and the harvest list, so a regression would be easy to miss. A test should fix them, with the exact amounts the screens show.

The existing tests drive the game through text steps and assert on screen dumps split by "form: ". The harness can start a new game in slot 1 and continue it. Nothing in a new park carries a present, though, so the prompt never appears through play alone. I can't wait for one to turn up at random in a test, so the save itself has to be changed between two runs of the same GameRun.

I edit slot 1's record, rs0/1.rec under the game's DataDir, instead of adding a debug hook to the game. That keeps the game code unchanged, and the test then goes through the real load path. The record is big-endian ints. The FieldMapManager part follows the map size, so I find it by searching for the bytes of 6 then 6 and start just past them. Each MapChip2 is 22 ints, with defType second and presentFlag eighteenth. After those come three lists of int arrays and then three bare int arrays, so I walk every chip to reach the next one. For each chip whose defType is 1 I zero its present flag, which I take to mark a present here. That is probably right given how the prompt comes up, and the test confirms it either way.

There are edge cases in that walk. The 6,6 pattern could in principle appear earlier in the record; if the test stops finding the prompt, that search is the first suspect. Array lengths may be negative, probably for empty or null arrays, so skipping clamps the count at zero and only passes the length word. Every chip has to be walked in full even when it isn't ground. Otherwise the offsets drift and later flags land on the wrong bytes.

The steps start the new game and save with soft1 in a first run. After the edit, they continue slot 1, drag the cursor onto grass and press select. The first screen should show 谜之收获物, a 65% specialty chance and 2,000金.

- Moving right to 否 and selecting should close it, with the money still at 500,000.
- Selecting again and pressing key 2 once for +5% should show 70% and 4,000金, which pins the doubling.
- Confirming 是 and stepping through the appraisal should leave 496,000. That is 4,000 gone and not 2,000, so the fee charged is the raised one.

After that, the harvest list, reached through the action menu with Menu(1, 2), should show 名物 at its fixed label position with 1个. This proves the first appraisal always finds the specialty and that it is banked. Finally, soft2 backs out and select on the same chip should now open 草原2 with 改良. That shows the present is consumed and not shown again.

I assert exactly seven parts of the split output, six screens, so a missed tap or an extra dialog fails loudly and can't slip an assertion onto the wrong screen. The waits follow the other tests in the file, with longer ones around the appraisal animation. Reading and writing big-endian ints needs System, System.Buffers.Binary and System.IO at the top of the file. No other test or the host should need changes for this one.